When the spacing for shear reinforcement is chosen in this branch, the candidates are taken from the wrong spacing list (s_list2) instead of the list that applies here (s_list). As a result the suggested bar spacing can be one the designer does not expect. It should be picked from s_list.

In this branch the code walks Global.s_list2 from its last element backwards. For each spacing it computes the area per metre as barArea / (s / 100) and skips the spacing if that is below a_SpQ. It keeps the first spacing that reaches a_SpQ and records it in spacingIndex. The trouble is the source list. For this case the spacing should come from Global.s_list, the list the box holds without fixing, so reading s_list2 gives spacings from the wrong set. The simplest fix is to point both the loop bound and the element access at Global.s_list and leave the selection logic alone.

I have to check that everything that later reads spacingIndex also indexes Global.s_list and not s_list2. Otherwise the index would refer to a different list and be wrong or out of range. If the elements are integers, s / 100 truncates, so I want to confirm their type. A test should pin down that the chosen spacing belongs to s_list. It should also cover the case where no spacing reaches a_SpQ, so that spacingIndex stays -1.